Two controls in the social screens look live but do nothing. In the friends list, each row's delete toggle shows up when the player chooses friends to delete, but ticking it does not mark that row. Deleting then either says nothing was chosen or leaves the row in place. In the couple's private panel, the teleport button to the mate has no effect when clicked. Both should work. A ticked row should be deleted, and the teleport should take the player to the spouse's place.

The host sets up the friends prefab's row template. It gives the template a label and wires btn_offLien to OnClickOpt, then hides it. The template's DeleteSelectTog object gets no toggle and no handler, so rows copied from it show a tick box that is inert, and SelectAct on the row never runs. The couple panel has a similar gap. Transbtn gets a bare UIButton with an empty onClick and is then moved under SerectPanel, while the buttons beside it, such as btn_whisper and btn_concentric, are wired through the Button helper.

For the row, I add a UIToggle to DeleteSelectTog and hook its onChange to row.SelectAct. I do it on the template before it is hidden so every copied row inherits it. The Button helper finds a child by name, and the toggle is a field on the row, so I attach the component to it directly. For the teleport, I keep the existing AddComponent<UIButton>() call and add OnClickTrans to its onClick. I keep the separate step because Transbtn is a field that is reparented, not a named child of the panel, so the helper probably can't reach it. I also update the comments to name the delete toggle and the teleport.

Tests should pin down two things. One is that deleting with nothing ticked is still refused, while ticking a row and deleting removes that row. The other is that the private panel's teleport takes the player to the spouse's place. Whether SelectAct should also fire on a toggle's first onChange, before any tick, needs a look.